The map overlay views call several members whose names say nothing about their purpose. The same AppState member both returns a long value and registers a change handler. Another AppState member removes that handler. On location results, one member checks whether a result is empty and another returns its link. Anyone reading the overlay code has to look elsewhere to learn what each call does. The goal is for these calls to read clearly, and the views must behave exactly as they do now.

This view uses AppState.fai in two ways. With no arguments it returns a long, which goes to CurrentNetwork()?.GetLinkConnector as a fallback target when the overlay visual has no Tag. With a handler it subscribes OnHostReset. AppState.faj unsubscribes that handler. OnLoadedSubscribe calls faj and then fai, so the handler is registered only once even if Loaded fires more than once. OnUnloadedUnsubscribe calls faj. CreateLinkTuple and HasLinkConnector look up the network object by link id through GetLinkConnector. An overload that means "read a value" in one place and "subscribe" in another is the worst part, because it hides that OnLoadedSubscribe is doing a remove-then-add.

I am renaming the members where they are declared rather than wrapping them in local helpers. That way every view, including the sibling views that call the same members, reads the same. The names are GetTick for the value-returning fai, AddChangedHandler and RemoveChangedHandler for the handler pair, and GetRoad for the network lookup. On location results, afdb becomes IsEmpty and rce becomes GetLink. GetRoad still returns a VISSIMLinkConnector, as the Tuple.Create type argument requires. The null check in HasLinkConnector and the UnsetValue checks keep their meaning.

The declarations and every call site across the views have to be renamed together. Other files probably call these members too and still need a look. The remove-before-add order in OnLoadedSubscribe has to stay. A test should check that loading the view twice and then unloading it leaves OnHostReset unsubscribed. It should also check that the fallback target and the bus-stop tuples still resolve to the same connectors as before.